Code that runs inside an error-handling scope cannot make reported errors stop the operation. Every VimException raised through the error callbacks is either collected or passed on as a non-terminating error, so the caller never sees it and carries on as if the step had succeeded. I want a way to open a scope in which reported errors are thrown straight back to the caller. Errors that are explicitly marked as non-terminating must still not stop the command.

Today `StandardErrorCallback.HandleError` only collects. `_collectedType` starts as `typeof(Exception)`. Any reported VimException that is an instance of it gets collected, and anything else returns false and is left to the next callback. Nothing in this callback can turn an error into an exception for the caller. So a region of code that needs a failure to abort has no way to ask for that.

I'll give the callback a second, optional type. It has a fluent setter that returns `this`, so it chains at construction. `HandleError` checks it first. When `ensureNonTerminating` is false and the exception is an instance of the terminating type, it rethrows. Otherwise it falls through to the existing collect logic. I'm adding a static factory on `ErrorCallbackScope` that builds such a callback with VimException as the terminating type, so callers get the behaviour in one call. I prefer this to a separate callback class because the chain already routes through `StandardErrorCallback`, and combining collection with termination stays possible. The plain `throw exception` resets the stack trace, which is worth keeping in mind when reading traces.

For a terminating-only callback to make sense, it must not also collect everything. So `_collectedType` now defaults to null, and the check treats null as "collect nothing". That changes the default for every existing `StandardErrorCallback`. Any place that relied on the implicit collect-all default needs a look, and probably needs to set the collected type explicitly. Tests should cover three things. A VimException reported inside the new scope is thrown. With `ensureNonTerminating` true it is not thrown, and the callback returns false. A callback with only a collected type set still collects as before.